When the licence window opens, either at startup or later from inside the program, it has no contact details. The transfer mail has no address, product id or product name, and Buy now has no QR picture or phone number. Users who need to move or buy a licence cannot reach us from that window. Both entry points should show the same contact details, read from the program's settings.

Two places set up a LicenseCryptManager: startup in Program, and another file that opens the licence window on demand. Each one sets ValidKey, LicFile and DbUrl from AppSettings, then goes on. Neither sets EMail, EMailProductId, EMailProductName, BuyPathQR or BuyPhone, so the window has nothing to show for transfer or purchase. I'll put these five assignments in one internal static helper on Program and call it from both places, right after DbUrl. Copying the lines into each site would let the two drift apart. The helper reads LicenseEMail, ProductId, BuyQRFile and BuyPhone. There is no separate setting for the product name, so ProductId fills both the id and the name. The QR file sits beside the program, so I combine it with AppDomain.CurrentDomain.BaseDirectory, the same way LicFile is built.

The config file needs these keys added. If BuyQRFile is missing, Path.Combine gets null and throws, so that key has to be present in every deployment. The other keys would just come through as null. A test should check that after the helper runs, each property equals its setting, EMailProductName equals ProductId, and BuyPathQR is rooted at the base directory.